The alternate-open dialog refers to table-type and database-type values that no longer match the project and database definitions. It should list the project's working and master tables again and build the DBO-qualified name for SQL Server projects.

When a project is picked, frmOpenAlternate fills the table list from SelectedProject.GetTableList, passing enumTableTypes.DataTable and Report. btnOpen_Click then branches on clsDB.enumDBType.MSSQLServer to decide whether to insert ".DBO." between the database name and the table. Those member names appear not to match the current enumerations, which probably use Working, Master and SQL_Server. Other forms are being moved to the current enum names in the same way, so I am updating this form to use the existing members. Adding aliases to the enums would only keep two vocabularies alive. I still need to confirm that Working and Master are the right pair to offer here.

The SQL Server branch keeps its current behaviour: "Lake" and "Flow" give "Lake.DBO.Flow", and other types give "Lake.Flow". A test should check both naming cases. It should also check that the list holds only working and master tables.